The element parameter helpers cannot read a built-in parameter as a whole number with a fallback, or read a parameter's number safely when the parameter is absent or empty. Beam justification and location-curve code needs both reads to be null-safe and never throw.

The extension class in ZenveFen.ElementUtils already sets parameter values, but it gives no tolerant read of a built-in integer parameter. The new beam justification coefficients read Z_JUSTIFICATION and Y_JUSTIFICATION and pass a default of 0. Some elements lack the parameter, hold no value, or store it with a different type. Calling AsInteger there would return something meaningless or fail on null. So I return the parameter's integer only when it exists, HasValue is true and StorageType is Integer. Otherwise I return the caller's default. I mirror this for doubles: a Parameter extension that returns AsDouble under the same three checks and 0 otherwise.

I am adding small extensions rather than inlining the checks in BeamUtils, because other callers will probably want them. Tests should pin down a null parameter, a parameter with no value, the wrong storage type, and a real value. The last case should show that the stored integer or double comes back unchanged.